The generic range operations in this library let you clamp a value to the 0..1 range for any type that has a witness, but there is no generic way to clamp to an arbitrary minimum and maximum, or to take the smaller or greater of two values. Patches working with custom numeric types need these. They should work through the same witness-based comparison as the existing operation.

Right now the class has only the zero-to-one clamp. It gets zero and one from the witness, returns zero when the input is below zero, and otherwise returns one or the input depending on OperatorLess. Clamping against user-given bounds, and min and max, are missing for generic types. I'll follow the same pattern. Each method is a static generic taking TWitness constrained to struct plus the comparison interface it needs, and it calls the witness through default(TWitness). The witness needs no instance and the call stays non-boxing.

Clamp needs only IAdaptiveOperatorLess. Input below the minimum gives the minimum, maximum below the input gives the maximum, else the input. If minimum exceeds maximum, the minimum check wins first. That ordering should be pinned in a test. Min uses OperatorLess and Max uses OperatorGreater. Both return the first input on ties, which a test should also check. The doc comments say the witnesses' own Min and Max call these. Whether they actually do is something I should probably verify elsewhere.